In `RecordEditViewModel.SetAValue`, two local variable names do not follow the conventions of the rest of the method. `textfield` is all lowercase, unlike `numericField` and `labelField`. `dateTimeTextField` suggests a text field even though it holds a date-time field. The names should be consistent and accurate so the method reads cleanly and does not mislead the next person who touches it.

`SetAValue` looks up a field by `fieldId` in each typed collection (text, numeric, rich text, date-time, label) and assigns `value`, converting it where the type needs that. Each lookup stores its result in a local. Most locals are camelCase and named after the field kind, such as `numericField`, `richTextField` and `labelField`. Two are not. `textfield` breaks the casing, and `dateTimeTextField` wrongly implies a text field, when it holds a `RecordFieldDateTimeEditViewModel` whose `Value` is set from `DateTimeOffset.Parse(value)`.

I'll rename them to `textField` and `dateTimeField` to match the pattern of the others. This is a pure rename of method-local variables. The lookups, null checks, assignments and parsing stay exactly as they are, so behaviour is unchanged. I'm deliberately leaving the mixed `!= null` / `is not null` style alone to keep the change narrow. Because the names are local, nothing outside the method refers to them and no other code needs updating. No new test is warranted, but existing tests that call `SetAValue` for text and date-time fields should still pass.